The filter selection code in the spectrum graph control is hard to read. The backing field for the FilterSelectionChanged event is called just "d". The answer from the reanalyse prompt is stored in a variable called "right". The tooltip's drag-start frequency is "frequency2". A few locals are created and never used, such as a throwaway Filter in the bubble sort and a rectangle and path in the cut-off shading. Please tidy these names and drop the dead allocations. Behaviour must stay exactly the same: the event, the Yes/No/Cancel prompt, the sort order, the shading and the drag tooltip.

This control keeps its FilterSelectionChanged subscribers in a private delegate field named d. The add and remove accessors change that field under lock(this), and UpdateFilterSettings raises the event by checking d for null and calling it. A single letter says nothing about what the field holds. Someone reading UpdateFilterSettings has to scroll back to the event declaration to learn that d() means "notify listeners". I am renaming the field to m_FilterSelectionChanged, which follows the m_ prefix the rest of the class uses, for example m_Filters and m_FilterSettings. I also need to update the comment above the add accessor, because it names the field when it describes the unlocked read in UpdateFilterSettings. I am not changing how the event is raised or locked; only the name and the comment text change.

The merge path calls QuerySpectrumUpdate and stores the DialogResult in a local called right. It then branches on Yes, where it reanalyses and calls Apply(), and on No, where it only redraws. QuerySpectrumUpdate uses the same odd name for the value it gets from MessageBox.Show and returns. "right" suggests correctness or a direction, not the user's reply. I am renaming it to answer in both places. The YesNoCancel buttons, the message text and the branch conditions stay as they are. The Cancel case still falls through both comparisons, so m_Filters is left unchanged, as the comment there says.

In SortFilters, the swap variable is declared as Filter temp = new Filter(). The bubble sort overwrites it before ever reading it, so that object is allocated and thrown away on every call. I am declaring it without an initializer. The C# compiler enforces definite assignment, so if any path reads temp before the swap assigns it, the build will fail and catch it. I also need to check that the parameterless Filter constructor has no side effects worth keeping; it probably does not. The cut-off drawing method has the same kind of dead code. It builds a RectangleF for each shadow range that nothing reads, and it allocates a GraphicsPath up front that the drawing never uses. The shading is drawn from point1 through point3 and the translucent SolidBrush. I am deleting the rectangle and the path and leaving the brush and the point construction alone. The early return when m_fltHorizontalScale is empty or m_bCorrelating is set also stays.

The drag tooltip takes GetScale1StartDragValue() times 1000 as frequency2 and orders it against the current frequency with Math.Max and Math.Min. The name frequency2 hides that this value is where the drag started. I am renaming it to dragStartFrequency. The max/min logic and the bandwidth calculation stay the same, so the comment's example still holds: a drag from 3000 to 1000 Hz reads 1000 to 3000 Hz (2000 Hz).

I considered going further, for example disposing the brush or restructuring the sort. I decided against it because that would mix behaviour changes into a rename. The other controls getting the same treatment follow the same rule: names like ypsilum, prezeroideg and fltMillimateresInPixel get meaningful names, and dead assignments go, with no logic change. I will keep this file to that standard too.

To verify, a test should subscribe to FilterSelectionChanged, change the filter selection, and check that the handler fires exactly once. It should also check that an unsubscribed handler no longer fires. For the drag tooltip, a test should drag from a higher to a lower frequency and confirm that the lower value is shown first and the bandwidth is their difference. A test should confirm that SortFilters still puts filters in ascending order. If the prompt can be stubbed, the Yes, No and Cancel paths should produce the same m_Filters state as before. Beyond that, the main check is that the project still compiles, since a missed rename of d or right would break the build.